Calls that pass a single boolean across the scripts are written with the parameter name spelled out, for example `SetActive(value: false)` and `EnablePause(val: true)`. This is noisy and unlike ordinary Unity C#, and it makes the day/night, camera, lights and pause code harder to read. The wanted outcome is the plain positional form at every such call, with behaviour unchanged.

In DayNightCycle, each toggle of the reflection objects names the parameter: `dayRefl.SetActive(value: false)`, `nightRefl.SetActive(value: true)` and so on. This happens in the click handler and again at the end of both the `setNight` and `setDay` coroutines. `SetActive` takes one bool, so the name adds nothing. The same pattern appears in CarLights, EmergencyEvent, ChangeCamera, ComponentLinks, and in Events with `pause.EnablePause(val: ...)`. I'll change them all together so the codebase stays consistent rather than half-converted.

The change is purely syntactic. Named and positional arguments bind to the same parameter, so which object turns on or off, the fog colours, the ambient intensity fades, the skybox swap and resetting `isRunning` all stay as they are. I am keeping the rest of each statement untouched and not reorganising the coroutines. The only thing to confirm is that `EnablePause` has exactly one bool parameter in first position, so dropping `val:` cannot pick a different overload. There is no behaviour to test. A compile check, plus a quick day/night toggle and pause/restart in the editor, is enough to confirm nothing moved.